When the asynchronous store plan replace call fails or is cancelled, the completion handler quietly does nothing, and the active task never changes state. The task should still be updated for that operation's log ID, even when the service call fails or is cancelled.

Today I subscribe `bo_StorePlanReplaceCompleted` directly to `StorePlanReplaceCompleted`, and the handler passes `e.Result` to `ChangeActiveTaskState`. When the async call errors or is cancelled, reading `e.Result` throws. The empty catch swallows that exception, so `ChangeActiveTaskState` is never called. The handler has no other way to know which operation it belongs to. The only identifier comes back through the result.

I want the handler to know the log ID on its own. So I subscribe with a lambda that captures `IDLog` and passes it in as the first argument in place of `sender`. The handler then uses `e.Result` only when `e.Error` is null and `e.Cancelled` is false, and falls back to the captured ID otherwise. This is simpler than reading it from `UserState`, which I am not sure is passed. The catch stays as it is. A test should fake a faulted completion and a cancelled completion and check that `ChangeActiveTaskState` receives the original `IDLog`. A normal completion should still pass `e.Result` through.